The customer import code geocodes addresses through an alias called `Utils` that actually points at the `Distance` class in `HH.Project.Utils`. This hides which class is being called, and the name `Utils` can clash with other `Utils` names. Calls should name `Distance` directly, with geocoding behaving exactly as it does now.

Right now the file aliases `HH.Project.Utils.Distance` as `Utils`. The only use I need to touch is the `geoPoint` line. It calls `Utils.GetLongLatByAddress` with `item.address`, or with `custData.Address` when the incoming address is blank. Anyone reading `Utils.` would expect a general helper class, not the distance and geocoding class. An alias named `Utils` is also easy to confuse with a namespace segment or a type of the same name elsewhere in the solution. I'd rather import the `HH.Project.Utils` namespace and write `Distance.GetLongLatByAddress`. Renaming the alias to `Distance` would also work, but a plain namespace import is the conventional form and keeps the call site honest.

The risk with a namespace import is that it brings in every type from `HH.Project.Utils`. If any of them shares a name with something this file already uses, for example from `System.Linq` or the WebApi namespace, I'll get an ambiguity error. The build needs a look for that. Runtime behaviour must not change. The blank-address fallback stays as is. So does the existing comment that every row is geocoded even when the address is unchanged, and that a null result stores empty longitude and latitude. This is purely a naming fix. A test should confirm that the import still geocodes both a supplied address and the fallback to the stored address, with the same results as before.